The join-with-separator extension methods in the System.Linq namespace return wrong output when an element's text ends in a character that also appears in the separator. Trailing characters of that last value get stripped along with the separator. Only the one trailing separator should be dropped, so element values come back intact.

Both join helpers build the result in a StringBuilder by appending each item followed by `spliter`. They then call `TrimEnd(spliter.ToCharArray())`. TrimEnd treats the separator as a set of characters and strips every trailing character in that set, not the separator string once. Take a separator of "," and a last item that itself ends in commas, or a separator like ", " with a last value ending in a space. The tail of the real data gets eaten. The same happens when the last item is empty and earlier items end in separator characters.

Every item is followed by exactly one separator, so the fix is to cut exactly `spliter.Length` characters from the end with `sb.ToString(0, sb.Length - spliter.Length)`. I guard on `sb.Length > 0` so an empty sequence returns string.Empty. There is a possible problem if `spliter` is empty or null: an empty separator subtracts nothing, and a null one probably fails either way, so that behaviour probably needs a look. Tests should cover items ending in separator characters, a multi-character separator, an empty sequence, and the converter overload.